The level chooser menu wires up its two locked level buttons, Beach and City, with two near-identical five-line blocks. Each block creates a sprite, adds a button, sets the locked sprite, attaches a hidden label and hands the parts to LevelChooserMenu. The blocks differ only in name, caption and horizontal position. Because they are copied, a fix to one is easy to forget in the other, and adding a further locked level means copying the block again. I want each locked level declared in one line, with the resulting scene objects unchanged.

Right now, for Level2 and Level3, the scene builder calls Sprite with a name such as "Level2Button", an x position and 80 for y, under the levels object. It adds a UIButton to that sprite's game object, then reads the UISprite back through GetComponent and stores it as the button background. It sets spriteName to "button_locked", creates a Label "Level2Label" at 0, -30 under the button's object, and disables that label. LevelChooserMenu needs all three references, the button, its background and the label, probably so it can swap the sprite and reveal the label once the level is unlocked.

I'll pull this into a private static helper that takes a base name, the caption text, the x position and the parent. It returns the UISprite background and hands back the UIButton and UILabel through out parameters. The background is the natural return value because Sprite already gives it to me, so I no longer need GetComponent. The out parameters let me assign straight into the chooser's fields, which works provided they are fields and not properties. I need to check that in LevelChooserMenu. Returning a small struct or tuple is the other option, but that would add a type just to unpack it again. Keeping y at 80 and the label offset at 0, -30 inside the helper matches both current call sites. I'll leave Level1 alone, because it is an ordinary unlocked Button.

The resulting hierarchy should be identical to what it is now. There should be a "Level2Button" and a "Level3Button" at x 0 and 200, each with UISprite and UIButton components and the locked sprite. Each should have a disabled child label reading "Beach" or "City". A check on the generated scene should confirm those names, the positions and that the labels are disabled. It should also confirm that all six chooser references are non-null and point at those objects.